The comment on the vertex-normal parsing in the Sherman OBJ loader opens with a "v403:" version tag. That tag is bookkeeping noise and does not explain the code. The comment should just say that the WW2 bundle's precomputed normals are preserved, so a reader sees the intent without a stray label.

When f2v403 is set, the loader handles lines starting with "vn " by splitting on spaces and tabs. If there are at least four tokens, it parses tokens 1 through 3 with ParseNumber and adds the resulting Vector3 to vnormal403. The comment above this branch begins with "v403:", which reads like a change label and says nothing about behaviour. The rest of the comment is useful: the normals sit on the same imported hull and track triangles as the PNG tones.

I'm only rewording the first comment line to "Preserve the WW2 bundle's precomputed normals." and leaving the parsing untouched, so no test is needed here. I'm not renaming f2v403 or vnormal403 in this edit, because that would ripple into other code that still needs a look. Other comments with similar version prefixes elsewhere probably get the same cleanup.